The Master/Apprentice character's Flash throws a NullReferenceException whenever the AI is in the flash state but has no current intention. It should flash normally in that case, and still skip flashing only when the current intention matches the "don't flash" intention type.

Both the Flash entry check and the post-delay check in the coroutine call aiController.getCurrentIntention.GetType() directly. The state check comes first, so with no current intention it only fails when the AI is actually in flashState. At that point the GetType() call dereferences null and throws. In Flash this aborts the call. In the coroutine it happens after the effect has already played and the WaitForSeconds(flashDelay) has passed. A null intention can't be of the excluded type, so it shouldn't block flashing. I'll guard both comparisons with a null check on getCurrentIntention, combined with && inside the existing ||, so a null intention simply passes through.

I'm not touching dontFlashOnIntention. It probably stays assigned in the inspector, but that's worth a look, because a null there would throw the same way. A test should put the AI in flashState with a null intention and confirm Flash proceeds without throwing. It should also check that a matching intention still returns early, both before and after the delay.